Cancelling a crawler thread can hang, or can break its completion callback. When a thread's cancel cascades to its sub-threads, or when a thread is unregistered, the service disposes threads while holding its shared lock, and that can deadlock with another thread's cancel. A thread finishing on its own can also leave an interrupt pending, which then fires inside a callback that waits. Cancelling and finishing should always complete, and callbacks should run normally.

Right now CancelSubThreads iterates a lazy Where over _threads.Values inside lock (Locker) and calls Dispose on each match. The release path, which removes a thread from _threads, also calls thread.Dispose() inside that lock. Dispose calls Cancel. Cancel takes the thread's own lock and then comes back into CancelSubThreads, which takes Locker. So one thread can hold Locker and want a thread's lock while another holds that thread's lock and wants Locker. I will snapshot the matching threads with ToList under Locker and dispose them after the lock is released. In the release path I will remove the entry under the lock and dispose outside it. The null check on _threads stays, now as an early return. Disposing a thread that is already Stopped or Aborted still does nothing.

The other part is in Cancel. ThreadEntry's own release at the end also reaches Cancel, and Cancel interrupts _InternalThread. On the current thread that leaves an interrupt pending, which a later Sleep in the callback or in Cleanup then throws. So I skip Interrupt when _InternalThread is the current thread. The test runs one thread that finishes and one that is cancelled, with callbacks that sleep on the workers. It should check that both callbacks complete and report IsCancelled as false and true.